The siniestros test class has no coverage of the reporting views. Nothing checks that vf_siniestrosextendidos reports the gesture count, the open/closed state and the year-month label correctly, including for a closed claim with no gestiones and no accident date. Nothing checks that vf_siniestros_estadisticas and vf_siniestros_eiac_extendidos bring back the culpability, company, line of business, policyholder, address and policy effective date. Tests should pin this behaviour down so regressions in these views are caught. The existing tests are also labelled with opaque codes and should be described by what they cover.

Right now NuevaPoliza builds a bare policy. Its company and ramo are created with no descriptive text, no effective date is set, and no entidadespolizas row links a tomador. That is enough for the current tests, which save siniestros and check gestiones, EIAC codes and review flags. It is not enough for the reporting views, which probably join through the policy to the company name, the ramo description and the tomador's RazonSocial. A view test built on this helper would compare empty or null strings and prove little. So I give NuevaPoliza an optional Nombre. The company becomes "CIA " & Nombre, the ramo "RAMO " & Nombre, and a tomador entity gets RazonSocial "TOMADOR " & Nombre. I also fix FechaEfecto at 1/1/2024. Each test can then assert values unique to its own data and not collide with rows left by earlier runs. Callers that pass nothing get "CIA " and similar, which is harmless.

I could write a separate fixture builder, but it would duplicate what NuevaPoliza already does. Extending the one helper keeps a single place that knows how to build a valid polizassg. The tomador uses NuevaEntidad with a fixed NIF, the same way the other tests build entities.

For vf_siniestrosextendidos I extend the existing follow-up test rather than write a new one. It already saves a siniestro with three gestiones and date 3/5/2024, so I assert NumeroGestionesNN is 3, Abierto is true and AñoMes is "2024-03". The edge case needs its own test: a siniestro with no gestiones and no accident date, closed by setting FechaCierre to Today. There both NumeroGestiones and NumeroGestionesNN should be 0, Abierto false and AñoMes the empty string rather than null. I also want to pin a quirk of the entity class. A vf_siniestrosextendidos made with Createvf_siniestrosextendidos reports NumeroGestionesNN as 1, probably a default in the property's getter that the generated code or a partial class supplies. Pinning it means any change to that default shows up. I still need to check that the property really behaves that way before relying on it.

The third test builds a full graph. It has a siniestro with the named policy, a culpability enumeration inside a CULPABILIDAD group, one gestion, and a siniestros_eiac that shares the policy and its company and has an address "CRUCE " & n. Everything saves through the EIAC object, and the view is read in a fresh context so nothing comes from the change tracker. The statistics view should give Culpa, Compania, Ramo, Tomador and NumeroGestiones 1. The EIAC view should give Compania, Tomador, Direccion and FechaEfecto equal to 1/1/2024.

A few things may need a look elsewhere. The views must be mapped in the entity model, and I need to confirm whether their count columns come back as Long, since the asserts use 1L and 0L. I also need the exact names of the Abierto and AñoMes columns. The views have to exist in the test database too. If the tomador join uses a different flag than EsTomador, the fixture must follow it.

The SI-n comments tell a reader nothing, so I replace them with short Spanish phrases that say what each group of tests covers. That fits the rest of the file, which is written in Spanish.